Choosing the steps that 流程打印 prints (the 设置要打印的工序 window) does not behave well with the local set.xml. The choice should be read from and written to the print group's 16th setting in set.xml, which is the fifth group. Saving currently rewrites the whole file's formatting and refers to the file under a different letter case than it actually has. Saving should change only that one value and leave every other character of set.xml exactly as it was, because the file holds many other machine settings. After choosing steps, 流程打印 should be able to search normally.

Right now frmProSetting finds its node by raw position. It takes xmlDoc.ChildNodes(1) as the root, assumes the declaration is child 0, and then takes ChildNodes(4) of that. It pads that group to 16 children with "PrintProcess" elements and uses ChildNodes(15). Both the load and the save open the file as "\Set.xml", while the file is named set.xml. The document also loads without preserved whitespace, so XmlDocument.Save writes back a reformatted file. Every other setting's layout changes just because one value was ticked.

Keeping the file byte-for-byte needs PreserveWhitespace = True. Once that is on, whitespace text nodes show up in ChildNodes, so positional ChildNodes indexing would land on whitespace instead of the Print group. So I stop counting raw child nodes and count only elements. I use DocumentElement for the root, SelectNodes("*")(4) for the fifth group, and element counts for both the padding loop and picking the 16th entry. That also drops the guess that the root is the second top-level node, which breaks if there is no declaration or there is a comment. I put the load in one small LoadSetting helper so the Load handler and the save path open the file the same way. Save then writes back to "\set.xml", matching the real name.

One edge case: if the group has fewer than 16 elements, padding still appends new elements. With whitespace preserved they go in without indentation, which is acceptable because they only appear when the file lacked the entry. If the Print group itself is missing, this still fails. That case is caught by the existing Try and shown in a MsgBox, as before.

On the caller's side, frmPrintProcess shows "请先设置要打印的工序！" and opens this dialog when nothing is set. After the dialog closes it should refresh its product list so the chosen steps take effect; that needs adding there. A test should drive that flow: click search, tick a department in clbDept, save, then search for a day and check the grid shows the scanned step. It should then compare set.xml with its earlier content with only the p16 content swapped, assert no Set.xml file appears, and restore the file afterwards.